In GetEffectiveCreditCostForAcutian on ContractTypeData, the local that tracks the cheapest bribe-discounted CEO cost is named as though it holds the highest cost. The doc comment even has to warn readers about this. The name should describe what the variable actually holds, so the method reads correctly at a glance. Behaviour must stay exactly the same.

Right now the method starts a tracker at 0 and loops over Planet.AcutianCEOs. For each CEO whose industry gives a positive base cost, it works out a cost_this_time. It replaces the tracker when the tracker is zero or less, or when the tracker is strictly greater than the new cost. So the tracker ends up holding the minimum, but it is called highest_cost_found. The inline comment says "CHEAPEST", and the summary carries an apology sentence explaining that the name is wrong. That mismatch is the whole problem.

I will rename the local to lowest_cost_found everywhere in the method: the declaration, the comparison, the assignment and the return. I will also drop the now-unneeded "despite its name" sentence from the summary. The local is method-scoped, so nothing else has to change. I am deliberately leaving the selection logic alone, including the quirk where a bribed cost of zero or less counts as unpicked and can be overwritten later. Existing or new tests should still show that a planet with no CEOs returns 0 and that the smallest positive cost is returned.